The restart button script still relies on Boo.Lang.Runtime: it imports it and builds the analytics label through a Boo runtime helper. It is also full of redundant casts and a throwaway alpha variable. The script should read as plain idiomatic C# with no Boo dependency, matching the cleanup of the other GUI button scripts. Behaviour must stay the same: same button placement and size, same half-transparent tint, same analytics event, same level load.

Today OnGUI stores 125 in a local int and converts it to bytes inside a new Color32, then casts that to Color. The Rect is wrapped in float casts, and the analytics label is built with Boo.Lang.Runtime.RuntimeServices.op_Addition. That last call is the only reason the Boo import exists. I can drop the import, pass 125 straight into Color32 and let it convert to Color on its own, and write the label as "Level:" + PlayerPrefs.GetInt("ToLevel"). The final argument becomes a plain 0 literal instead of (long)0. This matches what I'm doing in Back, Ses and Ayna.

The one thing I must keep is the arithmetic. Screen.width * 1 / 26 stays integer division, exactly as the old cast of the whole product did. The other three components already involve float literals, so the float casts on Screen.height are redundant. Height/5.5 stays on both sides, so the button remains square.

A test should check three things. The button rect matches the old values at a couple of resolutions. The logged label reads "Level:" followed by the stored level. Clicking still loads level 2. After that, the project needs a search for any other script that still uses Boo.